The private helper that checks whether a rule's path ends in a wildcard is misspelled as "RuleEffectsAllChildren" when "affects" is meant. The misspelling makes the package-marking code harder to read and search. Rename it to the correct spelling without changing any behavior.

The helper takes a string array path and reports whether its last element equals "*", with a Length > 0 guard before the last element is indexed. Two loops over VCXPackage call it: one then calls MarkAllChildModules(package, true), the other MarkAllChildModules(package, false). The name says "Effects" where the meaning is "affects", as in "this rule applies to all children". That is only a wording slip, but a name like this misleads readers and defeats searches for "affect".

The fix is a plain rename of the declaration and both call sites. The body and the wildcard check stay exactly as they are, so neither branch changes behavior. Because the method is private, all its callers should sit in this class, but I still want a project-wide search for the old spelling to catch comments or reflection by name. No new test is really needed. Existing tests that cover wildcard rules marking children true and false should still pass unchanged.